SVG export writes numbers in the user's culture, so on systems that use a decimal comma the output files are not valid SVG. A failed export can also leave the file open. Exported files should always use decimal points, and the file should be closed even when writing fails, without changing the user's culture for the rest of the application.

Right now SVGRenderer wraps an XmlTextWriter, and every number it writes is formatted with CultureInfo.CurrentCulture. Under a German or French locale that puts commas into coordinates, and SVG readers reject those. The writer is closed only in End, so an exception between Begin and End leaves the file handle open. I could pass a format provider to every number formatting call in the renderer, but there are many of them and any new one would be easy to miss. Instead, Begin switches CurrentCulture to InvariantCulture. The renderer keeps the culture it captured when it was constructed. It implements IDisposable, and Dispose closes the writer and puts that culture back.

Every place that creates an SVGRenderer needs to become a using declaration, including this real-space export and the reciprocal-space ones, so the culture is always restored. Dispose calls Close again after End has already closed the writer; XmlTextWriter probably tolerates a second Close, but that still needs a check. A test should run an export under a decimal-comma culture and then assert two things: the file contains only decimal points, and CurrentCulture is back to the original afterwards, including when writing throws partway through.